The async completion callbacks in the SOMain service proxies are keyed to short, unclear members (ce, cf, cg and so on) and not to the public ...Completed events that callers subscribe to, such as GetPOSTemplatesCompleted and IsAdminCompleted. That makes it hard to see which event a completion raises. It also risks a subscriber's handler never running, and then the results, errors and cancellations are dropped silently. Every async operation should raise its own named completion event, with Results, Error, Cancelled and UserState passed through unchanged. The comments should name that event too.

Each OnXOperationCompleted method in this proxy follows one pattern. It checks a member for null. If the member is set, it casts arg to InvokeCompletedEventArgs and invokes the member with a fresh XCompletedEventArgs built from Results, Error, Cancelled and UserState. If the member is null, the completion is dropped, and the comments say so. The members are two-letter names that run in sequence: ce for GetPOSTemplates, cf for GetPOSTemplatesByProjectID, then cg, ch, ci, cj, ck, cl, cm, and cn for IsAdmin. Nothing in the names ties them to the operation they serve.

The public surface of an async proxy like this is probably a set of events named after the operations, such as GetPOSTemplatesCompleted and InsertPOSTemplateCompleted, and callers subscribe to those. I still need to check how ce through cn relate to those events. If they are not the backing storage for the events, a subscriber's handler never runs and the outcome disappears without notice. If they are the backing storage, the code works but is close to unreadable. Either way, the completion method should test and raise the event by its own name.

Inside the declaring class, C# lets a field-like event be used as its delegate. So this.GetPOSTemplatesCompleted can be null-checked and invoked directly. That is what I want: each OnXOperationCompleted checks XCompleted and invokes XCompleted, with the event-args construction left exactly as it is. I considered two other options. One is to keep the short members and forward from them to the events. The other is to rename only the comments. Both would keep two names for one thing, and the first would leave a route where the short member and the event disagree. Referring to the event directly removes that gap. Once nothing reads the short members, they can go or be renamed, after a check that no other code uses them.

The behaviour I keep is the contract the comments describe. With no subscriber, nothing is raised and no event args are built. Error and Cancelled travel alongside Results, and Results is not filled on a fault or a cancellation, so handlers check those first. UserState passes through so a caller can match a completion to its request. The comment in each method now names the event instead of the opaque member, so the "dropped when null" note reads correctly.

The same pattern shows up in the sibling proxies in this namespace. Examples are AddHierarchy, GetProjectHierarchyIDs, SetProjectHierarchies and GetHierarchyData (cz, da, db, dc), RefreshProjectData and the translation-table calls (ef, eg, eh, ei), and GetProjectHistoryExecutions and GetCubesByProjectID (fl, fm). They need the identical rewrite so all proxies behave the same way. I also have to confirm that each event named in a completion method is declared with a matching XCompletedEventHandler type. The event-args classes stay as they are.

A test should subscribe to GetPOSTemplatesCompleted and drive OnGetPOSTemplatesOperationCompleted through the async call against a stub endpoint. It should assert three things: the handler fires once, sender is the proxy, and Results, Error, Cancelled and UserState match what InvokeAsync produced. A second case with a faulting call should show Error set on the raised args. A third case with no subscriber should show that the completion runs without throwing. Repeating the subscribed case for each operation, including IsAdmin and InsertPOSProject, confirms that no completion method is still wired to the wrong member.